In the Defender of the Crown endless level, the level controller does nothing yet. Starting it never sets the level running or begins the game. Stopping it leaves the running state alone. Enemy deaths are neither tracked nor counted. The mode needs these basics so the level actually starts, stops and keeps score like the other level controllers.

Right now `scrLevelControl_Endless_DefenderOfTheCrown` has empty bodies for `Start`, `StartControl`, `DoStartControl`, `EndControl` and `UnitDied`. The flow system can call `StartControl`, but nothing happens. `levelRunning` is never set and `CommenceGame` is never called. When `UnitDied` reports a dead unit, the unit is not removed from the enemy list and `unitsKilled` does not grow. `enemies` is probably never built either, so any use of it would probably fail.

I'll follow the pattern the other level controllers use. `Start` creates the `enemies` list. `StartControl` calls into `DoStartControl`, which sets `levelRunning` and calls `CommenceGame`. `EndControl` clears `levelRunning`. `UnitDied` removes the unit from the list and increments `unitsKilled`.

This is an endless mode, so I'm leaving out the `killCount` win check that HelmsKeep has. There is no win condition to fire here.

Spawning and `Update` stay empty for now. That still needs a look once the spawn data for this level is settled.

A test should check that after `StartControl`, `levelRunning` is true, and after `EndControl` it is false. It should also check that each `UnitDied` call removes that unit from `enemies` and adds one to `unitsKilled`.